The campaign preview's test send is unreliable. When an instance has no loaded configuration, the test message goes out with the token value the UI displays rather than a real auth token. The destination number is cleaned with its own ad-hoc digit filter, so it can disagree with how phone numbers are normalized elsewhere in the app. A separate busy flag duplicates state the command already tracks. The test send should use only the real configured token, normalize phones the same way as the rest of the app, and track busy state in one place.

Today `SendTestAsync` strips `DestinationPhone` to digits with an inline `Where(char.IsDigit)` filter. It then builds the destination from "55", `SelectedDdd` and those digits. For the token it takes `SelectedServer.Config?.AuthToken` and falls back to `SelectedServer.DisplayAuthToken`. The fallback is the main problem. `DisplayAuthToken` is probably a presentation value, possibly masked, so sending it means the API call goes out with a token the server is unlikely to accept. I drop the fallback and pass `Config?.AuthToken` as is, even when it is null. That lets `SendMessageAsync` take whatever no-token path it already has, and any failure shows up through the existing result handling rather than as a misleading auth attempt. I still need to check how `SendMessageAsync` treats a null token.

For the phone, I call `ContactFieldValidator.NormalizePhone` from the helpers namespace so this screen follows the app's shared normalization rules. I need to confirm its output is still plain digits without a country code, because "55" and the DDD are prepended here. If it adds either, the number would carry that part twice.

The `IsSending` observable, its set before the try, and the finally that reset it all go. An async `[RelayCommand]` already exposes a running state, so the view should bind to the command's execution state instead. The XAML bindings still need checking. In `SendSettingsViewModel`, the `MarcarParado()` call after `Refresh` is also being removed alongside this.

Tests should pin down three things. The token passed is the config token, or null, and never the display value. Formatted input such as parentheses and dashes yields the expected `55`+DDD+digits JID. The status and toast messages still appear on both success and exception.